Tests that change the game's static state currently have to undo it themselves, and they do it unevenly. The Facebook share test clears private share fields by reflection, the ad test saves and restores a unit id in try/finally, and the GeoIP tests override Dispose to put back a licence key. Each test class also carries its own copy of the button-tap helper, plus ad-hoc ways to open the backdoor menu. Every test should start from the game's original statics without manual cleanup, and the tests should share one way to tap and open the backdoor.

In this file, FacebookTests has its own OpenBackdoor, which seeds the FBGraph player and two friends, starts the game and taps "Backdoor". It also has a private static Tap that finds a Button by its child Text and invokes onClick. The custom-image share test writes to "/tmp/shot.png" and then uses reflection on TechExtension's "serverImageFileName" and "localImageFilePath" to blank them. Those fields would otherwise keep the unfinished upload pending and block later tests. The other test classes have the same Tap and similar cleanup code, which is why they drift apart.

The cause is shared static state in the game assembly. I am moving the fix into WorldTest. Its static constructor records every non-readonly, non-const static field of the game's types once, before any test runs. A RestoreStatics step writes those values back. With that in place, the TechExtension reflection here becomes redundant and can go, and so can the System.Reflection import. Patching each field in each test would keep missing new ones, so a snapshot of the whole assembly is the better route. OpenBackdoor and Tap move to WorldTest as protected members, so UnityEngine.UI and the local helpers drop out of this file. FBGraph seeding moves into the FacebookTests constructor so every test keeps the same graph. WorldTest's constructor resets FBGraph, and the base constructor runs before this seeding, so the seeding survives.

The share path becomes Path.Combine(Folder, "shot.png"), so it lives inside the test's temporary folder and not under a fixed system path. A test should pin down that a share started in one test leaves no pending file for the next test.